The trading engine's main window is thin. The status bar shows only the registration state, with nothing about whether the US or Australian markets are open. The Help menu has no entries, so the panel never shows the manual or any other help text. There is no working Exit that saves settings before closing, and the form does not adapt to the screen it opens on. I want the panel to show its default text on start, the Help menu to list every help text and put the one picked into the panel, and the status line to read the registration state followed by "· US market open/closed · AU market open/closed". Exit should save the config and then close.

Right now TradingEngine_Load does two things. It calls LoadConfig, then CheckRegistration, a Sub that writes straight into Lbl_Status. That text is "Registered", or "Trial: N days left" with the Load Data button disabled and the registration form opened once DaysToRegister is zero or less. The label has room for one thing only, so adding market state means composing the text in one place. I'll make CheckRegistration a Function that returns its status string and keeps its side effects: disabling Btn_LoadData and calling ShowRegForm. The load handler then joins that string with " · US market " and " · AU market ", each followed by open or closed from IsMarketClosed("USA") and IsMarketClosed("Australia"). I'm calling those helpers rather than writing time-zone logic here. Their behaviour across zones and holidays still needs a look.

For Help, I'd rather not hardcode menu items. I'll reflect over the public, static, declared methods of Text_Files and add one drop-down item per method, named after the method, that invokes it and puts the result in Txt_Panel. New help texts then appear on their own. The catch is that any public static method on that type becomes a menu entry, so it should only ever hold text providers. On load the panel starts with Txt_Panel4Text. I'm also calling AutoScaleFormToScreen and adding a right-hand spacer to ToolStrip1. Btn_Exit saves the config and then closes. Imports System.IO no longer seems needed here, and I'll drop it once I've checked nothing in the rest of the file uses it.

Existing registration tests compare the whole label, so they change to StartsWith on "Trial: 90 days left ·" and "Registered ·". New tests should pin three things. The panel's default text is Txt_Panel4Text, and clicking "Manual" shows Text_Files.Manual(). The status matches the two-market suffix pattern, allowing either open or closed. Exit writes APIKey to the config file and leaves the form disposed.